When I drag a tab out of a pane that holds only that one tab and drop it to split the pane, the layout breaks. The pane should simply stay as it is, because splitting off its only tab would leave an empty group behind. Also, whenever a split is abandoned partway through, the pane must keep its page group and handlers and not end up blank. When a split does go through, in any of the four directions, the two new panes should start out evenly sized.

In the split handler, when the splitter is not yet split and Panel1 holds a PageGroup, the code builds pg2 from the options it gets by raising RequestPageGroupOptions. Straight after that it calls SetPanel1() and SetPanel2() to detach the handlers and null both panels. Only then does it handle a detached page in e.ThisPage, and that branch can leave through Exit Sub. If it leaves there, the splitter has already lost its panels and nothing puts them back, so the pane goes empty. Separately, nothing stops a split when the dragged page is the group's only real tab. In that case pg1 would be left with nothing in it except the new-tab entry.

I plan to add a guard before any work is done. If e.ThisPage is set and pg1.PageCountMinusNewTab is below 2, the handler exits at once. This also means no options request is raised and no pg2 is built for nothing. I'll also move the SetPanel1()/SetPanel2() teardown so it runs after the ThisPage branch. Then any early exit in that branch leaves the current panel untouched, and the panels are only cleared once the split is certain. Catching the failure after the fact and restoring the panels would be messier than just not tearing down too early. I still need to check that nothing inside the ThisPage branch relies on the panels already being cleared.

Each direction branch currently calls CenterSplitter() before the new PageGroupSplitters are attached. I'll call it once, after whichever branch runs, so the centering sees the final Orientation and panels. It also stops being repeated in four places.

Tests should check three things. Splitting off a group's only tab leaves IsSplit False with the same PageGroup still in Panel1. A split with two or more tabs produces both panes in the right order for each of the four directions. The splitter ends up centered afterwards.